Submitting a single VelmeTor (054) order never gets through. The order that SubmitSingle builds carries no channel, even when the user has picked a third-party channel for it. Its own validation then reports "渠道不能为空", so the order is probably rejected before it is ever sent. The order should go out on the channel the user chose, using that channel's code and name. Its check should then pass whenever the receiver and other fields are valid. The backend test should describe the order exactly as SubmitSingle produces it, so this regression would be caught.

Right now SubmitSingle creates a FenrozaOrder from the LogisticsOrder2 once the login check passes, and hands it straight to submit. The FenrozaOrder constructor fills in the receiver, with the mobile used as the phone fallback, plus the tracking number and the product pick info. It never sets Channel. The existing test shows the result: a fresh order's Error reads "渠道不能为空" followed by "收件人名称不能为空". The test only clears those errors by setting Channel and Receiver.Name itself. That means the test passes while the real path still sends an order whose check fails. The channel the user picked is already on the source order as ThirdChannel, with ChannelCode and ChannelName.

The fix is to set the channel in SubmitSingle, between building the order and calling submit. I give it a FenrozaChannel whose Id is ThirdChannel.ChannelCode and whose Name is ThirdChannel.ChannelName. I keep this out of the FenrozaOrder constructor because the create dialog probably builds the same entity and lets the user pick the channel afterwards. Filling it in only on the single-submit path leaves that flow alone. One thing still needs a look: SubmitSingle now reads order.ThirdChannel directly, so an order that reaches it with no third channel would fail there and not in validation. Whether callers always supply a third channel is worth checking.

The test should build the order the way SubmitSingle now does. It starts from a LogisticsOrder2 that has a ThirdChannel and a receiver name, and sets Channel from that ThirdChannel. It should then assert that Error is empty, along with the phone fallback, the empty tracking number and the "Red、S1*3" pick info. The class summary should also say that the test covers the check SubmitSingle makes before sending.